When the comparison service fails, the error dialog shows only the bare resource text, so the template's placeholder is never filled and the user never sees what actually went wrong. The dialog should include the exception's message. Also, cancelling from the progress dialog should not crash if no cancellation source exists yet.

Right now the catch block around the comparison logs the exception and then shows Resources.ComparisonServiceErrorMessageTemplate as is, both on the UI thread and through this.Invoke when InvokeRequired is true. The name says "Template", which points to a format placeholder that nothing fills, so the user sees a raw placeholder instead of the reason. I pass e.Message to string.Format in both branches, keeping the two paths alike. The other views are moving to the same string.Format pattern for their message resources, so this fits. I need to confirm the resource string really contains {0}. If it doesn't, the message is simply dropped; if it refers to a higher index, string.Format throws inside the catch block.

In the cancel handler, _cts.Cancel() runs right after the user confirms, but _cts is probably only created once the work starts. A cancel before that would throw a NullReferenceException, so I call _cts?.Cancel(). _bw.CancelAsync() and setting DialogResult to Cancel still happen either way. A test should check that a service failure shows text containing the exception message, and that confirming cancel with a null _cts closes the dialog with Cancel and does not throw.